Calls that write to the application log pass a bare integer to say what kind of entry it is: 0 for success or informational messages, 2 for errors, 3 for fatal failures such as caught exceptions. The numbers mean nothing to anyone reading the code, and a wrong or mistyped value compiles without complaint. Every logging call across the forms should state its severity by name, so that reading the code tells you what each entry is. Entries must still reach the same places as today: successes to the content log, failures to the error log.

Right now every `Logging.AddLog` call takes a message and an integer. In this form the pattern is consistent. Successful operations pass 0: renaming a database, creating one, deleting one, deleting objects from the list view; the renaming and deleting calls carry comments saying they write to the content file. A database creation that fails without an exception passes 2, with a comment about writing an error to the error log. Every catch block passes 3, and all but the object-deletion one carry a comment about writing a failure to the error log. The other forms follow the same convention for startup, shutdown, login, mysqlcheck, mysqldump, SQL file execution and table editing.

The trouble is that severity lives only in those comments and in the callers' memory. Nothing ties 2 or 3 to a meaning, and a typo like 4 would compile and slip through. My plan is to make the second parameter of `AddLog` a named enum, `MyLogType`, and rewrite each call with the name that matches its current number: 0 becomes `MyLogType.Info`, 2 becomes `MyLogType.Error`, 3 becomes `MyLogType.FatalError`. I could have added named integer constants to `Logging` instead, but then the parameter would stay an int and would still accept any number. An enum lets the compiler reject what isn't a member.

The mapping has to keep today's behaviour exactly. Inside `AddLog`, the integer probably decides which file an entry goes to and maybe which label it carries. I still need to check how that logic compares the value, whether by equality or by ranges like "2 or more". If the enum members are given the same underlying values as the old numbers, any existing comparison keeps working once it refers to the names. Either way I will rewrite those checks against the members rather than relying on casts. None of the calls in this form use 1, so I won't invent a meaning for it here. If other callers use it, it needs its own member before I change the signature.

There is one C# subtlety. A literal 0 converts implicitly to any enum type, so a call site I miss that still passes 0 will compile against the new signature and quietly become whichever member has value zero. Calls that pass 2 or 3 will fail to compile, which is useful, because the compiler lists them for me. For the 0 case I need to search the whole project for `AddLog(` instead of trusting the build. The value-zero member should be `Info`, so a missed 0 at least keeps its old meaning.

This has to happen everywhere at once: this form, the form that runs mysqlcheck, mysqldump and SQL files, the table create and alter form, the main form's load, login, close and query handlers, and any other callers. The enum itself also needs adding where `Logging` is declared. The messages, status-bar calls and dialogs around each log call stay as they are. Only the severity argument changes.

For tests, I want something that calls `AddLog` once with each member and checks the outcome. `Info` entries should land in the content log. `Error` and `FatalError` entries should land in the error log, and whatever distinguishes those two today should still distinguish them. A test along those lines would catch a member mapped to the wrong routing, which the type change alone cannot detect.